When a card limit activity is saved, the activation-method parameter receives the validate-type number instead of the chosen activation method. Both parameters therefore always carry the same value, and a limit configured as, for example, activated on receiving a file is stored wrongly. Each saved parameter should carry its own value.

At present the save adapter built from an RCardLimitActivity fills ActivizationMethodPeriod from ActivityLimitValidateType. A comment beside it even says that ActivizationMethodPeriod and ActivityLimitsFlag both come from ActivityLimitValidateType, so the two parameters always carry the same number. The activity's LimitActivationMethodType is never sent, which is the cause of the bug. The fix is to cast LimitActivationMethodType to int for ActivizationMethodPeriod. I will drop the comment, because it would no longer be true. I am leaving ActivityLimitsFlag as it is. I should still check that its assignment, elsewhere in the constructor, reads ActivityLimitValidateType.

The test must not let the old mapping pass by chance. So I will pick a case where the two enums give different numbers: ReceivingFile for the activation method and DoNotValidate for validation. The test will assert that ActivizationMethodPeriod equals the decimal value of ReceivingFile and that ActivityLimitsFlag equals the decimal value of DoNotValidate. This belongs in the existing limit-activity fixture, and the fixture's summary should mention the save behaviour as well.